The time-span editor control in Caldaza.Common.Controls has a private helper named `CkeckMinMax`. The name is misspelled. This helper clamps the entered value to the configured minimum and maximum. Anyone reading or searching the code for "Check" misses it, and the typo looks careless in a shared common library. I'd like the helper to carry the correctly spelled name everywhere it is defined and called. The control's behaviour must not change at all: key handling, mouse-wheel stepping, clamping, refreshing and value-changed notifications should all work exactly as they do today.

Today `CkeckMinMax` reads `this.Value` into a local `TimeSpan` and compares it against `_min`, and probably against the maximum too. Its summary says that when a bound is violated, it snaps the four boxes (days, hours, minutes, seconds) to that bound. Every edit path calls it right after changing `number` or the active box, and then calls `this.Refresh()` and `OnValueChanged()`. The edit paths are the Up and Down arrow keys, the two digit-entry branches (one takes the digit from position 1 of the key name, the other from position 6), Delete, the branch that steps `activeBox` back, and the mouse-wheel handler for deltas at or beyond 120 and -120. The only problem is the spelling of the name.

The fix is a pure rename to `CheckMinMax` at the definition and at each call site. The method is private, so nothing outside this class can bind to it. Reflection or designer serialization by name is unlikely for a private helper, but a quick project-wide search for the old spelling is still worth doing. I am not going to touch the method body or its doc comment, or fold the repeated check/refresh/notify sequence into one helper, even though the code plainly invites that. Keeping the change to a rename means the change can be reviewed at a glance and carries no risk of altering the order of clamping and notification.

I need to catch every call site. A missed one would simply fail to compile, because the old name would no longer exist. The compiler is therefore the main safety net, and a forgotten rename can't cause any silent behaviour change. I'll use the IDE rename rather than text replacement so that nothing else containing the typo is changed by accident, such as comments or strings that deliberately mention it.

No new test is strictly required. If the control has tests, they should keep passing unchanged. Ideally one would pin down that an Up press past the maximum, or a Delete that drops the value below the minimum, leaves the value at the bound and raises the value-changed notification once. That confirms the renamed helper is still wired into each path.